Several identifiers across the tower-defense scripts are misspelled or misleading. In DeckSlot the public method that pushes deck stats is spelled "ReceivevValues", and elsewhere there are names like "mslile", "monsterCount" for a list, and "SortByYPos" for a mana comparison. Clean these up so the names read correctly and say what they do, with no change in behavior.

In DeckSlot, ReceivevValues copies the equipped item's mixedTowerType and the current tower type into DataManager.Instance.PlayerDeckStats[myIndex]. It is called directly when a turret item is equipped. It is also subscribed to currentItem.OnEquipUpgradeEvent on equip and unsubscribed in SetUnEquip. The extra "v" is a typo. I want to rename it to ReceiveValues everywhere at once. The subscribe and unsubscribe must name the same method, or the handler would stay attached after unequip. Because the method is public, InventoryManager's loop over deckList also calls it on equipped slots and needs the new name. I should search the project for other callers, and also for any Inspector UnityEvent or SendMessage that binds it by string, since the compiler would not catch those.

At the same time I'm fixing the other misnamed identifiers. StageManager's SortByYPos compares ManaUse, so it becomes SortByManaUse, and every place that passes it to Sort must follow. The local variables mslile and monsterCount become missile and monsters. These are pure renames, so the existing behavior should stay the same. The main checks are that the project compiles and that equip, upgrade and unequip still update the deck stats.